The child-table import (preview without rows, then the real insert with rows and a revision) should run as a self-contained unit that carries everything it needs. Right now the validate-and-insert body refers to the form lease, the execution context, the parent and relation ids, the script hooks and the invoice buffers as if they were in scope, but they are not. Its connection-info parameter also does not match the delegate the query and transaction paths expect. The import must again run for both preview and commit. Invoice rows captured during the database step must stay readable by the caller afterwards, so in-memory drafts and saved rows only change once that step succeeds.

The body of ValidateSourceTableImportAsync in ChildTableImport already reads owner, source, parentId, relationId, context, hooks, isDraft and the invoice fields. It also calls Hook and CaptureAsync. The class declares none of these, and its third parameter is ConfigurationDbInformations. ChildImportAsync runs the same body twice: once read-only through QueryAsync, and once inside the transaction when rows come back with the revision. Both paths hand it a delegate that takes ConnectionInfo. Until then, ChildImportAsync kept capturedInvoiceRows, savedInvoiceRows and originalInvoiceIds as locals, and it applies them after the database step finishes.

One fix is to turn the body back into a closure inside ChildImportAsync, which would capture all those locals directly. I would rather keep the class and give it the import state as internal fields. ChildImportAsync then fills one instance with an object initializer and wraps ValidateSourceTableImportAsync in the Func it already passes to the query and transaction paths. The three invoice outputs become fields on that instance. The caller reads them back only after the database step returns without throwing, which keeps the rule that invoice buffers are replaced only on success. The parameter type changes to ConnectionInfo so the method matches the delegate. The owner.administration access probably also needs a forwarding member on FormService, and that is worth checking.

Hook and CaptureAsync become local functions at the end of the method, because they close over runs, parent, connection, transaction and token. Hook takes index 0 before the rows, 1 for each row with the row text, and 2 after. It skips any hook whose Script is null. It passes an empty argument array when there is no row. CaptureAsync forwards to owner.RequireChildRowAsync with the relation id, so every written row is still checked against the open document's child table.

Tests should cover the two-phase flow. A preview without rows should return only the mappable fields and leave the invoice fields untouched. A commit should insert the rows, run hooks 0, 1 and 2 in order, and skip any hook that has no script. If the commit fails part-way, the caller's invoice drafts must stay unchanged. If it succeeds, the captured and saved rows on the instance must reach ReplaceSourceRows.